In GIS4CAD, DrawPolygon uses meaningless local names (num, num2, num3, num4) for the vertex counter and coordinates. That makes the loop hard to read and review. The variables should have descriptive names, and drawing behavior must not change at all.

DrawPolygon walks the flat positions array in steps of three. It casts each triple to doubles and adds a vertex to a new Polyline at an index that increases after each call. Only the first two values of each triple go into the Point2d. The third is read but never used. Once the loop ends the polyline is closed and added to model space. The names num through num4 hide which value is the counter, which is x, which is y and which is z. That also hides the fact that the third value is dropped.

I am only renaming: vertexIndex for the counter and x, y, z for the coordinates. I keep the unused z read as it is, so casting behavior stays the same, including a failure on a non-double third element. This is purely a readability change. Nothing outside this method changes. The existing drawing tests, if any, should still pass: same vertex count, same order, closed polyline.